In the speed menu editor, the handlers that add, edit and delete a page keep the page's view model in a local called `menu`. That name suggests the whole speed menu, which the form already holds in `_vm`. The delete confirmation reads `_vm.DisplayName` and `menu.PageName` side by side, which makes the mix-up easy to see. The local should get a name that says it is a single page's view model, so readers stop confusing the page with its menu. Behaviour must stay exactly the same.

There are three places that hold a page's view model in a local named `menu`. The first is the add-page handler. When the dialog returns OK, it takes `pg.ResultingViewModel` and looks for an existing page in `_vm.Pages` with the same `PageName`. If there is none, it adds the page. If there is one, it copies `PageName`, `Cols`, `Rows` and a fresh `ObservableCollection` of the page items onto the existing page. It then builds a tab with a tile control from the items, ordered by `Index`. The second is the edit handler. It finds the page whose `PageName` equals the selected tab's `Text` and passes it to `AddOrUpdateSpeedMenuPage`. The third is the delete handler. It finds the page by the tab's `Name`, asks for confirmation, loads the stored page by `Id`, sets `MarkedForDeletion` and calls `ReloadPages`.

In every one of these, `menu` is a page and not a menu. The form's speed menu is `_vm`, which owns `Pages` and has the `DisplayName` that the delete prompt shows as "SpeedMenu … Page …". Naming the page `menu` sits right next to that real menu. Someone reading `menu.PageItems` or `menu.MarkedForDeletion` could think they are working on the whole speed menu, and that is the kind of slip that ends in flagging or overwriting the wrong thing.

I have to pick a name that does not collide with the locals already in these scopes. The obvious word, `page`, is taken in all three methods by the `XtraTabPage` or `SelectedTabPage` local. The add handler also has `existing`, and the delete handler has `existingPage` for the entity loaded from persistence. So a short page name would either shadow a local or blur the line between the tab, the stored entity and the view model. `pageViewModel` says what the object is, a view model for one page. It also pairs with `SpeedMenuPageItemViewModel`, which is used for its items, and the page type is probably named the same way. I am not changing the types, the lookup logic or the messages, only the identifier.

The rename has to be complete inside each scope, including the lambdas. In the add handler that means the `FirstOrDefault` predicate and the `OrderBy` that builds `itemz`. It also means the lines further down in the same method that set `page.Text` and `page.Name`, which sit well below the first use and are easy to miss. In the edit handler I also need to look over the rest of the dialog block for any leftover `menu`. A missed spot will not compile, so the compiler is a good net. Still, I should confirm that `pageViewModel` is not already declared in any enclosing scope, so that the new name does not clash with an existing local.

Nothing outside this file should need to change, since these are method locals. The user-visible strings are built from `_vm.DisplayName` and the page's `PageName`, and they stay identical, so the confirmation text does not change.

For testing there is no new behaviour to pin down. The goal is to show that nothing moved. A clean build is the main check. After that, I would run the editor by hand. Adding a new page should create its tab. Re-adding a page under an existing name should update its columns, rows and items. Editing the selected page should open the dialog with that page. Deleting should show the same prompt and remove the tab after reload.